The article search plug-in still sits under the old Landeno namespace and refers to the model as Landeno.PlugInComponents.Model, but the product and its component libraries now go by Dial. The plug-in code should move to the Dial namespaces so that it builds against, and fits with, the renamed components.

Today ArticleInstallationDepthQuery lives in Landeno.PlugIns.Backend.ArticleSearch.Queries.Article.InstallationDimensions. It imports Landeno.PlugInComponents.Model, and its Fetch takes an IEnumerable of the fully qualified Landeno.PlugInComponents.Model.Article. I write that name out in full because the enclosing namespace also contains an Article segment, so a bare Article would probably resolve to the namespace and not the type. The rename changes only the Landeno prefix to Dial. I keep the fully qualified form rather than adding an alias, since that is the smallest change and it matches the sibling queries. The body stays as it is, so articles with zero or negative depth still add no choice.

The same edit has to land on every query in this folder and its neighbours: the width, length and height queries, plus LabelQuery, IkQuery, IpQuery and the rest. Anything that registers or reflects over these types by namespace still needs a look. A test should resolve each query under its Dial namespace and confirm that Fetch returns the same sets as before.